The SKU-to-item lookup and GetPriceString in IAPHelper state their fallback results in different ways: one returns a bare literal at the end, the other keeps a descriptively named local. I want both written in one consistent style, with no change in behaviour.

Today the SKU lookup loops over StoreSKUList and returns the matching index cast to _IAP_ITEMS_ID. If nothing matches, it returns _IAP_ITEMS_ID.TOTAL_ITEMS as a literal after the loop. GetPriceString reads the built-in price from ItemPriceList into a local named builtInPrice. It returns data.price for the first RemoteConfigItemList entry whose id matches, and otherwise returns the built-in price. I want each method to declare its default result once, near the top, under the same local name, and return that at the end. A reader then sees the fallback before the search starts. The early returns inside the loops stay as they are, so results are identical.

This is only a readability and consistency change, so the existing tests for both methods should pass unchanged. Useful cases to pin down are an unknown SKU still giving TOTAL_ITEMS, a remote-config match overriding the built-in price, and no match falling back to ItemPriceList. One thing stays open. GetPriceString still indexes ItemPriceList before any bounds check, and the comment warns that TOTAL_ITEMS must not reach it. That still needs a look separately.